The `AttackData` constructors name their attack-type parameter `attackAttackType`, and the XML doc `<param>` tags repeat the same stutter. The name reads like a typo, and it is what callers see in IntelliSense and in the generated documentation. Callers who use named arguments also have to type it. The parameter should simply be called `attackType` in every overload, with the docs matching. Behaviour, overload resolution and field assignment must not change. This is part of a wider tidy-up of unclear local and parameter names in the codebase.

Right now `AttackData` has one base constructor that takes only the attack type and assigns it to `Type`. The three richer overloads chain to it with `: this(attackAttackType)` before setting their own fields. Every overload names that first parameter `attackAttackType`, and each doc comment carries a matching `<param name="attackAttackType">` entry. The name duplicates the word "attack". Nothing about the value needs that emphasis, since the property it feeds is just `Type` and its type is `AttackType`. I think the doubled word is a naming slip that got copied from overload to overload.

The fix is a rename to `attackType` everywhere it appears. That means four parameter declarations, four `<param>` tags, the `Type = ...` assignment in the base constructor, and the three `this(...)` chain calls. I could also rename the other parameters or the class members. I'm choosing not to, because `shipNumber`, `fightersLaunched` and the rest already read clearly. I also can't shorten the parameter to `type`, because that would read oddly next to the `Type` property and lose the connection to the `AttackType` enum. `attackType` is the conventional camel-case form of the enum's own name.

The one point that affects compatibility is named arguments. Any caller that writes `attackAttackType: ...` will stop compiling after the rename. I still need to search the project for that usage. Positional callers, which are probably most of them, are unaffected. Overload resolution depends only on the parameter types and order, and those stay the same. The existing comments about the fourth argument selecting between the int and `ShipyardState` overloads therefore remain accurate. The doc tags must be updated in step with the code, otherwise the compiler will warn about `<param>` names that don't match, if doc warnings are enabled.

The same pass covers similar opaque names elsewhere. In the colour-item serializer, `list`, `li` and `li2` become `seenKeys`, `key` and `seenKey`. In the planetary property, the accumulator `d` becomes `standardOfLiving`. Those are locals, so they carry no external risk. Their logic stays as it is, including the backward walk and the division by `people`.

No new test is strictly needed. A build is the real check, because a missed reference to the old name would fail to compile. If there are tests for `AttackData`, they should still construct each overload and assert that `Type` equals the passed value. They should also assert the int-versus-`ShipyardState` distinction in the fourth argument, which pins down that the rename changed nothing about construction.